Two problems in the randomizer. If the specialist option is off but the gadget option is on, a randomize still shows a gadget even though no specialist was chosen; it should show "N/A". And once loading settings fails on an unreadable settings file, a following save and load should still work, so a bad file does not leave the app stuck until restart.

In the randomize handler, labelSpecialist becomes "N/A" when checkBoxOptionSpecialist is unchecked. But labelGadget is only forced to "N/A" when checkBoxGadgetOption is unchecked, so the gadget draw still runs with no specialist behind it. I want the gadget check to also trip when checked_specialist is empty for this run, which probably covers both the option being off and nothing being picked. In the existing randomize test, after the Lis run I can uncheck checkBoxOptionSpecialist, randomize again and assert "N/A" for the gadget.

SavedFile.load and save open a FileStream and close it only after ReadObject or WriteObject returns. If ReadObject throws on a corrupt file, the stream is never closed and the handle probably stays open, so the next save with FileMode.Create can fail. Wrapping both streams in using blocks releases the handle on every path. Separately, Load should catch IOException for the first run with no settings file and tell the user, leaving the boxes as they are. The save/load test should write "not settings" into settings.dat and accept any exception from that load. It should then check that save, check-all and load still restore exactly the saved boxes.